In Modify Offer, a user can remove a free product or a parent product from the grids with Ctrl + Del. After the offer is saved and loaded again, the removed product is still there. Saving only updates or adds rows, so anything taken out of the grids stays in the offer tables and keeps applying at billing. When the offer is saved, it should match the grids exactly. Parents and products that are no longer listed should leave the offer, and the rows that remain should keep their values as they do today.

Save_Record works through each non-blank parent in GrdParentProd. It updates that parent's M_NewOfferMaster row, or copies a new one from the offer's saved parent row. For every parent it then updates or inserts a ChildProductRegistration row for each product row of dtInward. Everything runs in one SqlTransaction. Nothing ever deletes, so a parent or free product removed from the grid with Ctrl + Del still has its rows under the UID. On the next load it reappears.

I will treat the grids as the full record of what the offer holds. The alternative is to track each Ctrl + Del as it happens and delete those rows at save time. That would put state into the grid handlers and could drift from what the grids actually show. Instead, while I walk the parents I collect each kept ParentProdID as a named parameter (@P1, @P2, …). I also collect every dtInward product id as @C1, @C2, …. After the upserts, still inside the same transaction, I delete M_NewOfferMaster rows of the UID whose parent is not in that set. I delete ChildProductRegistration rows whose parent or sub-product is not kept. Using parameters matches how Run_OfferCmd is already called, with name/value pairs, so I pass one array that starts with @UID. The first delete does not use the @C names; SqlCommand probably tolerates the extra parameters, but that needs a look.

There are some edge cases. Each IN list starts with '' so the SQL is still valid when a grid is empty. The result is that an offer with no parents left loses all its rows, which is what an empty grid means. The parent loop skips blank product ids. The dtInward loop does not, so a blank row adds a harmless '' to the list. Because the deletes come after the upserts and before Trn.Commit, a failure rolls everything back together. The summary comment on Save_Record should also say that rows no longer in the grids are removed.

The test setup for offer 2602 gets a second free product, 26FRE2, under 26PRD1. The test should load that offer, delete one free product from the grid with Ctrl + Del, and save. It should then check that ChildProductRegistration keeps only the other free product's row for 2602, with its values intact, and that the M_NewOfferMaster parent row is untouched.